The install manager no longer agrees with itself on install and update status names. Different screens refer to the same state by different names, for example NotInstall or NotInstalled, Cancel, CancelInstall or Cancelled, and Error, Failed or PartlyInstalled. Some of these names no longer exist in the status enums, so this window does not build. I want every part of the installer to use one shared set of status values. Each state should mean the same thing on every screen, so the main window's buttons and messages match what the install, uninstall and settings screens record.

This window reads `_model.InstallStatus` in three places. It disables and dims `btnManage` when the status is IncorrectInstall or NotInstall. After `RegistryManager.LoadModel()` it resets `MultiTenant` and `CustomKey` when the status is IncorrectInstall. It also picks the title and text in a switch: NotInstall and IncorrectInstall show `NotInstalledText`, CancelInstall shows `CancelText`, and PartlyInstalled shows `ErrorText`. The update check sets `_model.UpdateStatus` to ReadyForDownload or Installed, based on `CheckNewVersionAvailable`. The other screens now use COMPLETE, NOT_PROCESSED, UNINSTALLED, CANCELLED and ERROR, so these old member names are stale.

I need to map each old meaning onto the shared values. NotInstall means nothing has been installed, so it becomes NOT_PROCESSED. IncorrectInstall becomes UNINSTALLED. That keeps the manage button disabled and the settings reset for a leftover or removed install. CancelInstall becomes CANCELLED, the value the install control sets on cancel. PartlyInstalled becomes ERROR, the value the install control sets on a worker error. For updates, the true branch of `CheckNewVersionAvailable` becomes Available and the false branch becomes NotAvailable. I still need to confirm those members exist on `UpdateStatus.StatusEnum`. I am keeping the mapping one-to-one and not adding aliases or a translation layer, because the goal is a single set of names and a second set would let the drift come back.

There is an edge case to look at. The uninstall screen stores UNINSTALLED when an uninstall finishes with errors. Its comment says this is meant to show the uninstall as unfinished. With this mapping, that state would disable `btnManage`, clear `MultiTenant` and `CustomKey` on load, and show `NotInstalledText`. I should check whether that is the right result for a failed uninstall. I should also check that the registry save and load round-trips the new names, since stored strings written under the old names might not parse.

Other places still need a look: any remaining users of `ApplicationStatusesEnum` and `UpdateStatus.StatusEnum`, and the registry code that persists them. Tests should pin down these behaviours. NOT_PROCESSED and UNINSTALLED each disable the manage button, and other statuses leave it enabled. UNINSTALLED alone triggers the settings reset after load. Each status shows its intended title and text. The update check maps true to Available and false to NotAvailable.